The mobile crown list uploader still reaches the post-upload update through a member on its base uploader class. The other uploaders already call the shared upload service directly. The crown list uploader should do the same, so it builds and keeps saving upload results.

After a successful add, this uploader copies the server's crownListId and status onto each item in _commonLists. After an update, it also sets Pause and deletes shadows by id. In both cases it then calls base.MyUploadService.UpdateMobileCrownListAfterUpload with DbKey, the list, false and DeviceType.移动端. Elsewhere, the upload service is being used as a type. A using alias now points at MyUploadService in the Melrorix.StartUp.Core.Transfer.Upload namespace, and the material style and input style uploaders call it unqualified. Going through base ties this file to an inherited member instead of that type. If the member is dropped or means something else, this file breaks.

I will make both calls plain MyUploadService calls with the same arguments, to match the sibling uploaders. I am not keeping a forwarding property on the base class, since nothing else relies on it. I still need to check two things. First, that the base class member is really gone or unused. Second, that UpdateMobileCrownListAfterUpload on the resolved type accepts these four arguments, because the other services gained a bool parameter. A test should pin down that after add and after update the local rows carry the server Id, Status and Pause values.